When a script loads a scene, for example by calling LoadLevel, the next command line can reach that scene before its Start calls have run, so input like a slider or toggle right after a scripted load misbehaves. Every loaded scene should run its first frame before the next line. Loading an unknown scene should report "no scene" plus the name and load nothing.

Right now only the `load` command and startup go through Program.Load, which calls SceneManager.LoadScene and then PlayerLoop.RunFrame. A scene loaded any other way, such as "call Menu LoadLevel", is built through SceneManager.sceneBuilder = Scenes.Build with no frame after it. The next line then acts on objects whose Start has not run. That is why a test has to put a wait before toggling BuFence. Unknown names also reach Scenes.Build, which builds its Ad and Prefabs objects and then logs "no scene" through Debug.Log.

I'll wrap the scene builder so it sets a `loaded` flag. At the end of Execute, if the flag is set, I clear it and run one frame. That covers `load` and scripted loads the same way. I won't run the frame inside the builder, because the builder can be called in the middle of a script call and would nest the player loop. Startup becomes Execute("load main_menu").

The check for unknown names moves to the host through Scenes.InBuild. The `load` command prints "no scene" to the console and loads nothing. Scenes.Build can then treat any name other than main_menu as a mission.

Tests should pin down three things: toggling right after a scripted mission load, a slider right after a scripted menu load, and the exact "no scene Nothing" line.